The one-row total grids under the search results and the budget tables have their row stretched to the full height of the grid. It was done so that Mono would draw Japanese text in those grids, but it makes the totals look odd. The height also does not follow the grid when it is resized, and any second row would be pushed out of view. I want these total rows back at their normal height. The Japanese labels must still be drawn on Mono, and the column widths and right alignment must stay as they are.

Today every design routine for a total grid ends by calling set_total_row_height. That helper loops over the grid's rows and sets each row's Height to the grid's ClientSize.Height. Its comment explains why: on Mono, a grid with hidden headers does not draw Japanese in rows lower than 24 dots. The callers are dg_search_sum_design and dg_search_sum_design2 for sc.dgSearchSum, and two other design subs that size the grid b to match a main grid. The result has several problems. The height is fixed once, at design time, so it goes stale when the form resizes. If a grid ever holds more than one row, each row takes the whole client height and only the first can be seen. On Windows the single total sits in an oversized cell.

I am removing the helper and all four calls, rather than making it conditional on Mono or clamping to a minimum. Fixing a per-platform font issue by resizing rows after every design pass spreads the workaround across each routine and is easy to forget in a new one. The Mono height need is probably better met once, where these grids or their row templates are set up, but that still needs a look so the rendering bug does not come back. The column width and alignment code around the calls stays untouched.

Before finishing, I need to search the project for any other caller of set_total_row_height, because those would no longer compile. A check should confirm three things on both Mono and Windows. The total grids must show their Japanese label and the right-aligned sum at a normal row height. Column widths must still line up with dgSearchIndex and the budget grids. Resizing the form must not leave a stretched or clipped row.